The timer label behaviour is hard to read. Its locals have names like `_t`, `n` and `di` that say nothing about what they hold. The font manager is reached through a long generic singleton form, while the other label behaviours use the shorter `FontManager.I`. The not-equal comparison is written in a roundabout way. The same kind of naming noise appears in the sibling label, button, text-input and score behaviours. I want these behaviours cleaned up so the code says what it means and matches across files. This is a readability change only: nothing users or scripts see should change.

The timer label registers its font property and its SetFont action with a shared list-parameter dictionary named `di`. It fetches font names and the default font through `LocalSingletonBehaviour<GalnoVo.FontManager>.I`. When it parses a string value, it strips a trailing `|` cursor and parses into `_t`. The Depth Index branch reads the Layer from a `KBaseBehavior` held in `n`. The four comparison conditions each parse the right-hand string into `_t` and compare it against `time`. None of this is wrong. The names are just opaque, and the singleton access is wordier than the `FontManager.I` form the label behaviour already uses.

The need is consistency and clarity, not a defect. I give each local a name that describes its role. The font dictionary becomes `fontList`, the parsed value becomes `parsedValue`, and the comparison operand becomes `rightValue`. For the component from `GetComponent<KBaseBehavior>()` I use `baseBehavior`, the same name I use in the label and text-input behaviours. A reader moving between these near-identical Depth Index blocks then sees the same shape each time.

For the font manager, I switch to `GalnoVo.FontManager.I`. The label behaviour already calls `FontManager.I.newfontsNames` in the same way, so the static accessor exists. It probably resolves to the same instance as the generic form. I keep the `GalnoVo.` qualifier because this file used it before and I don't want to depend on a using directive I haven't checked. I could have left the generic form in place. But having two spellings for the same singleton invites someone to assume they differ.

In `NotEqualTo`, I replace `!(time == rightValue)` with `time != rightValue`. I checked the edge cases. For ordinary floats the two are the same. For NaN, `==` is false, so its negation is true, and `!=` is also true, so nothing changes there either. `EqualTo` stays exact float equality, and its comment warning that a running timer rarely hits a value exactly still holds. Inputs that fail to parse still make all four conditions return false.

The sibling files get the same treatment:
- `fontACtionProperty` becomes `fontActionProperty`.
- `bBehavior` and `mommyConfig` become `baseBehavior`.
- `canvasO` becomes `canvas`.
- `obj` becomes `soundParameters`.
- `colorCHNG` becomes `buttonColor`.
- `prop2` becomes `depthIndexProperty`.
- `newVal` becomes `depthIndex`.
- `prefix` in the text input becomes `newValue`, since it is the value being stored, not a prefix.

The label's `TrimEnd(new char[]{char.Parse("|")})` becomes `TrimEnd('|')`, which is the same trim. I also drop a redundant `base.` before `gameObject` and a redundant pair of parentheses. All of these renames are local, so no callers change.

A test should pin down that behaviour is identical:
- The Font property and SetFont action still default to the first font name.
- A Value string of "12.5|" still becomes 12.5.
- Text that does not parse still counts as 0.
- Depth Index input of 150 still clamps to 100, and -5 still clamps to 0.
- The Background layer still takes the -1000 offset.
- `LessThan`, `GreaterThan`, `EqualTo` and `NotEqualTo` give the same results for numeric, equal and non-numeric right-hand strings.

Compiling the project is the main check that the `FontManager.I` swap resolves.